When the hardware rejects new EDID settings, the device's stored EDID state has already changed to the rejected values, and the set operation still reports success. No change signal and no save happen, so the in-memory state no longer matches the hardware and the caller gets a false success. Rejected settings should leave the prior state intact and make the call report failure.

Today the Set path walks `edidsToBeUpdated` and writes each entry into `currentEdidSettingsByDisplayPortIndex`, updating audio first, before handing the whole dictionary to `lowLevelFrontEndAction.SetEdidSettings` along with `decodeBudget`. If that call returns true, it clones the state and queues `SignalEdidChanged` and `SaveEdid`. If it returns false, nothing happens. The existing comment admits this: the stored dictionary keeps the rejected values, and the method goes on to return success. Any later read, clone or save then works from settings the hardware never took.

I take a shallow copy of the dictionary, as `previousEdidSettings`, just before the update loop. In the failure branch I clear the live dictionary, refill it from the copy, and return an `AggregateResult` with `GenericFailure` and a message saying the hardware rejected the settings. I rebuild the existing dictionary in place instead of swapping in a new instance, because other code probably keeps a reference to it. I think a shallow copy is enough, provided the loop replaces `EdidSettings` values rather than changing them in place. I still need to check that. I also need to check whether the audio refresh done earlier in the loop should be undone, because this change restores only the stored EDID map. A test should have `SetEdidSettings` return false and then assert three things: the result is a failure, the stored settings equal their prior values, and neither item is queued.